The heading-outline code is hard to follow because of its names. The counter in `matchingBracketTest` is called `blocking2`, which says nothing about what it counts. `getHeadingsVariant` takes four string parameters named `s`, `su`, `sus` and `en`, so a reader has to trace every use to learn which is the section marker, which is the subsection marker and which holds the bracket pair. I want these names to state their roles. Outline results and bracket matching must not change in any way, since people rely on the heading list being exactly what it is now.

`matchingBracketTest` first finds the closing character `type[1]` after `start`. It then resets the instance field `blocking2` to 0 when `start > 0` and `index2 < text.Length + 1`. After that it walks backwards from `start - 1` until it reaches a `\r` or `\n`. Each `type[0]` it meets adds one and each `type[1]` subtracts one. If the result is positive and a closing character was found, it recurses from `index2 + 1`. So the field holds the net count of opening brackets that sit on the same line before `start`. `openBeforeStart` says exactly that. `blocking2` hints at some unrelated locking idea and at a "blocking1" that I cannot tie to anything.

`getHeadingsVariant` has the same problem. `s` is the section marker string. It is searched with `nextInstanceGH`, its length is skipped past, and it sets `StartPos` for `ItemType.Section`. `su` and `sus` play the same roles for subsections and subsubsections. `en` is a two-character bracket pair. `en[0]` is the opener appended to the resource string and to `secStr` in the `Replace` call, and the whole value is passed to `matchingBracket` as its `type`. I will rename them to `section`, `subsection`, `subsubsection` and `brackets`. Each of these describes what the parameter is used for in the body.

I am deliberately limiting this to renaming. The code invites a bigger cleanup: `openBeforeStart` would look more natural as a local variable than as a field. But it is only reset under the `start > 0` condition, and when `start` is 0 the backwards loop never runs. In that case the value left over from an earlier call decides whether the function recurses. Making it local would change results for calls that start at 0. That needs its own look and its own change, not a rename that claims to keep behaviour. For the same reason, I will leave the `-2` sentinel handling, the early `return` on an unclosed title, and the `index`/`index4`/`index5` names untouched. Renaming those indices would touch far more logic and make behavioural equivalence harder to check.

Renaming parameters is invisible to callers that pass arguments by position. A caller using named arguments such as `s:` or `en:` would stop compiling, though. I still need to search the project for calls to `getHeadingsVariant` that use named arguments. I also need to check whether anything outside the method reads `blocking2`, since it is a field, not a local. Any such reference has to be renamed at the same time.

The edge cases are the ones the existing code already handles, and they must stay identical. These are: no section marker at all (the `-2` path that scans subsections from the start), an unclosed title that returns early with the items gathered so far, subsubsections limited to their enclosing subsection range, and the `Replace` that rewrites the resource-string-plus-opener into `secStr` so those occurrences are listed as sections. Every occurrence of each old name must map to the right new name. In particular, `su.Length` and `sus.Length` must not get swapped when adjusting `StartPos` and the search offsets.

A test should pin down that nothing moved. For a few documents, compare the `ListItem` list before and after the rename: `Text`, `Type`, `StartPos` and `EndPos` should all match. The documents should cover nested levels, a document with only subsections, and an unclosed title partway through. For `matchingBracketTest`, cover a line with an unbalanced opener before `start` so the recursion path is exercised, and a call with `start` of 0.